The abstract partial class that holds the channel message types and callers (LogItemCaller, CreateRoomCaller, the database object messages) has the opaque name identifier136. It should carry a descriptive name, PlayerIOChannel, so the code is easier to read and reference, with no change in behavior.

Right now every partial declaration of the class is named identifier136. Its nested types and the aliases built on them use that name too: KeyValuePair, ArrayProperty, ValueObjectType and the Messages alias. So do the Channel fields on callers such as LogItemCaller and CreateRoomCaller. The name says nothing about what the class does, and it is the type a caller's Channel points at. I'm renaming it to PlayerIOChannel. A type alias or a wrapper would leave the opaque name as the real one, so a rename is cleaner. Because the class is partial, every declaration has to change together. If one partial keeps the old name, it becomes a separate class and its nested members no longer belong to this one.

Beyond the class headers, I have to update every qualified reference. That includes the fully qualified global::PlayerIOClient.Internal.identifier136 forms in the generated serialization code, the using aliases, and casts such as the LoadLockType cast. Code outside these message files that refers to identifier136 probably exists and still needs a search. Nested type names such as identifier152 stay as they are. Wire tags and field numbers do not change, so serialization output should be byte-for-byte identical. A clean build is the main check. A round-trip serialize and deserialize test on one of the messages would confirm nothing moved.